In this behaviour class, several methods use local variables with meaningless names such as `num`, `num2`, `num3`, `num4`, `num7` and `vector`. The rest of the class uses type-prefixed, descriptive names like `fAlpha`, `iCounter` and `xOwner`. The opaque names make three parts hard to follow: the death knockback calculation, the advanced network message handler, and the pulsing alpha and blind-fade logic for the normal attack. I want these locals renamed so they say what they hold and follow the class's naming style. Behaviour, including network reads, must not change at all.

The class already uses a clear convention. Type-prefixed names like `fAlpha`, `fDamageModifier`, `iCounter` and `enCurrentAction` sit right next to bare locals called `num`, `num2` and `vector`. In the death path, `vector` is the normalised direction from the killer's position to this owner, scaled by the damage modifier, which is capped at 1.5. It is really a knockback vector. In `OnAdvancedNetworkMessage`, `num` is the leading byte that picks the message kind; a value of 1 means an `Action` follows as an Int32. In the normal-attack render block, `num` is the wave period, 0x12. `num2` and `num3` are the lower and upper alpha bounds, 0.3 and 0.4. `num4` is the sine wave mapped into 0 to 1, and `num7` is twice the distance from the local player to the owner.

The problem is purely readability. The existing comments have to explain what the numbers mean because the names don't. Fixing that is mostly mechanical. I'll rename them to `v2Knockback`, `byMessageType`, `iPeriod`, `fMinAlpha`, `fMaxAlpha`, `fWave` and `fDistance`. The prefixes match the declared types: Vector2, byte, int and float.

I'm deliberately not turning the period and alpha bounds into class-level constants or fields, even though they look like tuning values. That would change where the values live and widen the edit. The goal here is only to name what is already local.

I'm also not touching the oddities the comments describe, such as the knockback vector being computed but not used afterwards, and `iCounter % 60` not lining up with the 18-frame period. Each of those would change behaviour and deserves its own separate look, not a rename.

The main risk is a name collision. `fAlpha` is already declared in the same block, and the loop uses `i` and `component`. None of the new names clash with those. It's still worth checking that no other local or field in these methods is already called `fDistance`, `fWave` or `v2Knockback`, in case a shadowing warning or a silent rebinding appears. The network handler must keep the same reads in the same order: one byte, then an Int32 only when the byte is 1. The order of those reads is the wire format. The arithmetic expressions must also stay identical apart from the identifiers, including the 6.28318548f constant, the division by 30f, and the `!(x < y)` break conditions.

Nothing outside these methods should need to change, since every renamed identifier is a local. Any test should confirm that nothing observable moved. A type-1 advanced message should still read an Int32 and call `ChangeAction` with that value. A given `iCounter` should still produce the same `fAlpha`, both with the local player outside a `BlindRenderComponent` radius and with the player inside it. Killing the owner should still call `Kill` and then `SendClientInstruction(0)`.